The service layer has no way for callers to fetch a transformation server instance to poll for capture activity for a given node sync type. That includes the case where some servers must be skipped because they were already tried. Callers need both lookups through this service, with failures reported the same way as the other service operations.

This service class wraps lower-level writers. For example, it passes worker task completion to ServerService. The tenant writer probably already has GetTransformationServerInstanceToPollCaptureActivity and a variant taking a list to exclude, both keyed on TransServerNodeSyncType. Nothing at the service level exposes them, so callers would have to reach into TenantWriter directly and skip the usual fault translation.

I'll add two thin methods. One takes only the sync type. The other also takes an ICollection of TransformationServer to exclude. Each creates a new TenantWriter and returns its result. Any exception goes through ExceptionHandler.SafeProcessExceptionAsFault so callers see a fault rather than a raw exception. I'm not adding filtering or retry logic here, because that belongs in the writer. An empty or null exclude list, and a null result when no server qualifies, are passed through unchanged, so the writer's handling of those still needs a look. Tests should check that results pass through, that the exclude list reaches the writer, and that exceptions surface as faults.